In the pivot menu code, some local variable names don't match what they hold. The "add friend" item's icon rectangle comes from the "ico_plus" tile but is named as if it were a question mark. Arrow draw positions are named "direction". Rename them to match their contents so readers aren't misled. Behaviour stays the same.

In the branch that rebuilds menuItems, I fetch three source rectangles from BattleScreen.BattleMenuMaterial. One is looked up by the tile name "ico_plus" but stored in a local called questionRec. That rectangle is passed as the icon to the ThinPivotItem whose Selected handler is menuItem_addFriend_Selected. So the name points at a question-mark icon that isn't involved. The likely cause is a copy-paste from another branch that really did use a question icon. I'll rename it to plusRec and update its one use in the constructor call.

The arrow drawing code has the same kind of problem. A Vector2 named direction holds the screen position passed to DrawOnHudLayer, so I'll call it arrowPos.

These are pure renames inside method scope. Tile names, draw arguments and event wiring stay as they are, so rendering and behaviour are unchanged. I don't need a new test; the build succeeding and the menu showing the same plus icon is enough. Before finishing, I'll check nearby branches for other misnamed locals copied the same way.